The Save Data button in the Reset3D view keeps its old enabled state when debug mode is switched on or off. It only updates later, whenever the command system happens to requery. Saving should become available or unavailable right away when IsDebug changes, so the UI matches the real state.

CanSaveData returns IsDebug and nothing else. Its own comment admits that CanExecuteChanged is never raised when IsDebug flips. The property-change switch handles "IsDebug" by calling RaisePropertyChanged("IsDebug") and does nothing more, so a button bound to _saveDataCommand keeps showing its last evaluated state until some unrelated requery happens. The fix belongs in that same "IsDebug" case. After re-raising the property change, I call RaiseCanExecuteChanged on _saveDataCommand so the binding re-evaluates CanSaveData at once.

I guard with a null check, because this notification may fire before the command is created. I still need to check where _saveDataCommand is constructed to be sure. I also update the comment in CanSaveData so it no longer says the button may lag. A test should toggle IsDebug both ways and assert that CanExecuteChanged fires each time and that CanExecute returns the new value.